The winemaker's table tests drive the table by calling its code directly. They place it with a helper, read GetHoverText(), and call Interact() to open the book. Nothing proves that a player can actually build the table with the hammer, see its hover under the crosshair, or open the book by pressing Use. These tests should exercise the table the way a player reaches it, so that a broken collider, wrong placement or missing input path fails the test.

Right now the table test gets its table from Tables.Place(), and the ward check asserts on table.GetHoverText(). The book test asserts that table.Interact(player, false, false) returns true and then looks for BookUi.Current. Those calls skip everything a player goes through: hammer placement, the raycast that picks the hovered object, and the Use input. The other test files are moving to the shared World helpers (Build, Aim, Press), so I will do the same here. I stand the local player at (0, 32, 0) and build TablePrefab.Prefab two metres away at (2, 32, 0), which keeps it within reach. For the hover check I aim half a metre above the table's origin, step the host one frame so the HUD updates, and assert on Hud.instance.m_hoverName.text.

The existing expectations stay as they are: the text starts with the "Winemaker's table\nIn the book: 0 of …" line, it offers "Open the book", and it never says "dismantled" near the ward. To open the book I aim the same way and press "Use". Then BookUi.Current has to exist and sit under GUIManager.CustomGUIFront. I leave the direct call Interact(player, true, false) returning false in place, because a hold isn't a press. If the aim point misses the collider, the hover and book assertions fail, which is exactly what these tests should catch.